The settings dialog's tooltip handlers and path-check messages read their language texts with a wordier style than the rest of the form. They spell out the collection's Item accessor, use generic local names such as obj and strTemp, and carry long comments that restate the code. I want this code tidied to match the house style: descriptive names, the collection indexed directly, and only short comments where they help. Tooltips and messages must behave exactly as before. This matters because the same handlers appear in more than one form, and consistent style makes them easier to compare and maintain.

Today ShowPicture_MouseHover casts the sender to a CheckBox held in obj. It builds strTemp by taking settings language entry 113 and replacing "{0}" with entry 18 wrapped in "<" and ">". It then assigns that to SettingsToolTip. ChkMsgMoveWrist_MouseHover does the same with entry 114 and no substitution. Both fetch texts through Lng.Einstellungen.Item(n). The two path-check branches pass Lng.Einstellungen.Item(32) and Item(34) to InfoPathDoesntExist. Nothing here is broken. The problem is readability: vague names, an explicit Item call where the rest of the code indexes directly, and comments that narrate each line.

I plan to rename the locals to Chk and ToolTipText, switch every lookup to Lng.Einstellungen(n), and replace the long comments. The 113 handler gets a short note about the {0} placeholder. The 114 handler needs no comment at all. I also want to drop the blank lines padding the first handler's body. I'm leaving the behavior alone on purpose. The tooltip is still rebuilt on every hover, so it still follows whatever language table is loaded. That makes the old comment's point about it redundant, not wrong. I considered moving the tooltip setup into a one-time initialization, but that would change when the text is read, and this is only a style pass.

The one assumption to check is that Item is the default property of whatever type Lng.Einstellungen is. If it isn't, the shorter indexing form either won't compile or might resolve differently. It is probably a list or dictionary-like collection whose default member is Item, but I'll confirm that before relying on it. Index values 18, 32, 34, 113 and 114 must stay unchanged. The angle-bracket wrapping and the "{0}" token must stay byte-for-byte the same. The same handlers exist in another form, so I should check that file's style separately rather than assume it matches after this pass.

There is no logic to test, so a test should pin the output. Hovering either confirmation checkbox should produce entry 113 with "<" + entry 18 + ">" in place of "{0}". Hovering ChkMsgMoveWristPallet should give exactly entry 114. A missing folder should still trigger InfoPathDoesntExist with entries 32 and 34 respectively, and still minimize and then restore the window.